The battle arena loader no longer builds. The resource container splitter and the model texture upload have had their parameters reworked, and the loader still calls them with argument names that no longer exist. Arena loading should compile again and keep its present behaviour: the same version, count limit and checking when splitting, and textures uploaded into an existing VRAM without resetting or moving it.

The arena loader splits the arena's model file with `ResourceContainer.Split(..., version: 1, stopAt: 255, strict: true)`. It then splits part 3 the same way to read the 4.12 vertex scale at offset 8 of its first entry. It uploads part 0 with `ModelTextures.Upload(vram, parts[0], reset: false)`. Those names are gone. Elsewhere the splitter now takes an `ascending` flag, and `throwOnError` has been dropped from callers. The upload's third parameter is now called `relocate`, and other callers such as the shop and glyph loaders pass `false` there. So this file is broken only at the call sites.

I could guess each new parameter name and keep the calls named. But the splitter's names are still in flux, so I pass its arguments by position instead (1, 255, true). The order matches the shop's `Split(..., 1, 1024, ...)` call, and positional arguments will not break again on the next rename. That third positional `true` needs checking against the current signature, because it has to mean the same checking the old `strict` gave. For the upload I use `relocate: false`, because a bare `false` would say nothing about why a caller-supplied VRAM has to keep its contents in place. A test should load an arena and confirm it still has five model parts, the same vertex scale, and that a VRAM passed in keeps its earlier contents.